A fresh install starts the player with 708,888,888 currency instead of nothing, so everything in the store can be bought right away. New players should start with zero currency and earn it through play. The tests should expect a zero starting balance.

When values are loaded, values.currency is read from Storage with a fallback of 708888888. Any player without a stored currency key therefore gets that huge balance, and it is saved from then on. This looks like a debug value that was left in. The fix is to drop the fallback and call Storage.GetInt("values.currency") like the other keys. Its default is probably 0, which the menu test will confirm. I'm not adding a special case the way level has its "treat zero as 1" rule, because zero is a valid currency. Players who already have the large balance stored keep it; that is out of scope here.

Two things in JobTests need to change. The menu test asserts that the currency text reads "708888888"; it should now read "0". TheStoreSelectsOrBuysTheBallOfTheNextRun probably depended on the inflated balance to buy a ball. It should now set values.currency to 100 in Storage before Start(), so the purchase path is still tested with an explicit amount. That 100 probably has to cover the ball's price, which I still need to check against the store prices.